The scripting code carries needless ceremony: temporaries that only get returned or passed on, and abbreviated names like funCache, candef, tid and ckm that read poorly. I want it tidied so it is easier to follow and maintain, with no change in behaviour.

In ScriptFactory.Init I fetch ScriptFactory.Current into a local just to call Execute. Inside the class I can call Current directly. The provider lookup wraps scriptProvider() in a multi-line lambda and keeps the GetOrAdd result in a local before returning it. A one-line lambda that returns straight from GetOrAdd does the same thing. I keep the comment saying that GetOrAdd may call the factory more than once under contention, because that is still true. The null return in the else branch stays as it is.

The same cleanup runs through the neighbouring files. I rename funCache to funcName, candef to cmdDef, tid to typeKey and ckm to mc. I drop the _obj copies of loop variables, which C# 5 and later no longer need, and the cast of m_Executers. I inline evArgs where it is passed straight to OnError. One edit there is not purely cosmetic. It passes mval to CreateFunction instead of m.ToString(), so whether the two strings match needs a look. Tests should confirm that provider caching returns the same instance per key and that Init still calls Execute on the current factory.